Outlook item delete events are mishandled. When an item raises BeforeDelete, add-ins that watch it through the item-events class never see the delete. The event is delivered to the reply-all handler instead, and a cancel set in a BeforeDelete override is never honoured. BeforeDelete should reach the item-events BeforeDelete override with the item being deleted, and setting Cancel there should stop the delete in Outlook. Separately, when an explorer's command bars raise OnUpdate, the module's CommandBarsUpdate event should fire exactly once, so add-ins can refresh their controls. Both paths need tests so they do not break again.

The item event sink's BeforeDelete handler does the expected setup. It creates an OBDELIXCancelEventArgs, calls into the wrapper, copies eventArgs.Cancel back into Outlook's cancel flag, and sends any exception to module.DoError. The call itself is the problem: it goes to wrapper.ProcessReplyAll(item, eventArgs). A delete therefore looks to the add-in like a reply-all, with the deleted item passed as the "response". A BeforeDelete override never runs, and only a reply-all handler that happened to set Cancel could block the delete. This is probably a copy-paste slip from the neighbouring ReplyAll handler.

The fix is to call wrapper.BeforeDelete(item, eventArgs) in that spot and keep the surrounding try/catch and the cancel copy-back as they are. The other handlers on the wrapper use Process* names, so adding a ProcessBeforeDelete to match would be the obvious alternative. I'm not doing that, because BeforeDelete is the member subclasses override for this event, and a second entry point would split the same event across two names. I still need to check that BeforeDelete is virtual on OBDELIXOutlookItemEvents with a harmless default. Since the Process* members are abstract, any subclass has to implement all of them, and I don't want BeforeDelete to add to that.

The second behaviour is CommandBarsUpdate. When an explorer's CommandBars raise OnUpdate, the module's CommandBarsUpdate event should fire once. I need to look at how the explorer's command bars are sunk: whether the OnUpdate connection exists at all, and whether it is made for the explorer that is already open at connect time. I also need to confirm that an application-level sink and an explorer-level sink don't both forward the same OnUpdate, because that would raise the event twice. The test asserts an exact count of one for that reason.

Edge cases for the delete path. The exception path must still report through DoError. The item passed to BeforeDelete must be the item that raised the event, not some wrapper around it. Cancel must map through exactly: false stays false, and true becomes true in Outlook's byref argument. The test uses the fake OutlookApplication. It creates a mail item, connects the item-events subclass to it, raises BeforeDelete with an argument array holding the mail and false, and then checks that args[1] is true.

For tests, I'm adding a small item-events subclass to the test file. It records every item its BeforeDelete receives and sets Cancel to true. All of its abstract Process* members are empty, so a stray reply-all dispatch would not be recorded at all, and the recorded list shows exactly which method ran. The first test checks that the recorded list equals just the mail and that the cancel flag came back set. The second test subscribes a counter to module.OutlookEvents.CommandBarsUpdate, raises OnUpdate on outlook.Explorers[1].CommandBars, and checks the counter equals one.

Both tests follow the pattern already in this file. Each uses a distinct ProgId, deletes the add-in key before the test and again in a finally block, and disconnects the module inside the using block, so a failed assertion leaves no registry state for later tests. The item-events object is disposed inside the module's using block, so it unhooks after the module is disconnected but before the module is disposed.